The lazy factory method behind the IVisualInterface singleton is named CreateAnalytics, even though it builds a PhotoHelper. The sibling accessors have the same problem. A reader is misled about what each factory builds. Each factory name should match the service it creates.

Right now the static Implementation field is a Lazy of IVisualInterface with LazyThreadSafetyMode.PublicationOnly. Its delegate calls CreateAnalytics, and that method returns a new PhotoHelper. Nothing about analytics happens here. The name probably survived from a file that was copied as a template, because the OSSettings accessor uses CreateExternalNavigatorService and the file-storage accessor uses CreateAttachments in the same way. I am renaming the method to CreateVisual so it matches the interface, and I am applying the same pattern in the other accessors (CreateOSSettings, CreateFileStorage).

This is a pure rename of a private static method. The Lazy setup, the thread-safety mode and the returned PhotoHelper stay exactly as they are, so behaviour does not change. The lambda passed to Lazy is the call site I am updating. I should still search the project for any other reference to CreateAnalytics, even though the static helper is probably used only here. No new test is needed. Existing tests should still show that the accessor returns a PhotoHelper.